The X++ contract class for the Gallalin configuration process has members with names that say nothing. The six pre/post event delegate fields are named boa through bof. The per-method chain-stack dictionary is named bog. The three chain-of-command delegate types are named oi, oj and ok. Anyone debugging the company, compression or content accessors, or writing a handler against them, has to trace each name back to its use. I want these members renamed so each name says which method and which phase (pre or post) it belongs to. Behaviour must not change.

The class exposes three parm-style accessors: company, compression and content. Each one opens a publisher scope and then checks two delegate fields. If either is set, it builds an XppPrePostArgs. If the first field is non-null, it passes _value through it as a pre handler. After computing the result, it calls the second field as a post handler, which can replace the return value. For company those fields are boa and bob, for compression boc and bod, and for content boe and bof. The only way to learn that is to read every method body. getChainStack and removeChainStack keep a lazily created Dictionary<string, Stack<int>> named bog, keyed by method name. The CoC helper's three lists are typed by delegates oi, oj and ok. Each has the same signature, taking the contract and a string and returning a string, so the signature gives no hint which list serves which method.

The fix is a rename only. The pre/post fields become companyPreHandler, companyPostHandler, compressionPreHandler, compressionPostHandler, contentPreHandler and contentPostHandler. That matches the order the code already uses: the pre field is checked first and gets the pre-call args, and the post field gets setCalledWhen(Post). bog becomes callStacks. oi, oj and ok become CompanyDelegate, CompressionDelegate and ContentDelegate. This pairing follows the helper, where companyList uses oi, compressionList uses oj and contentList uses ok. I considered merging the three delegate types into one, since they have identical signatures. That would change the type of the public static lists in GallalinConfigurationProcessContractCoCHelper. Three distinctly named types keep the list shapes as they are and still make the names clear, so I am keeping three.

Every reference has to move with the declarations. That means both null checks in the guard condition, the separate pre check and its invocation, and the post check and its invocation, in each of the three accessors. It also covers the four dictionary touches in getChainStack (null check, creation, TryGetValue, Add) and the Remove in removeChainStack. In the helper, both the static field declarations and the constructor's List constructions change; the capacity of 4 stays. Nothing else in the logic moves: the order of pre handler, body and post handler, the CastHelper conversions and the result expressions are all untouched.

There is a catch. The delegate fields and delegate types are public, so anything outside this class that wires handlers by the old names will stop compiling. I don't know of such references, but the rest of the project still needs a search for boa through bof and for the nested types oi, oj and ok. That includes any place that subscribes handlers by assigning these fields and any partial half of the CoC helper that adds to the lists. If a reference turns up, it gets renamed too. callStacks is private, so its rename stays inside this class.

One edge case keeps its current behaviour: removeChainStack still dereferences the dictionary without a null check. This work is a pure rename, so I am not changing that.

For tests, behaviour should be identical before and after. I would assign each pre handler to alter _value and each post handler to change the return value, then call company, compression and content. The checks are that the pre handler sees the argument, the post handler's return value wins, and with both handlers null the plain field value (or the content string, empty when contentSb is unset) comes back. A compile of the whole model confirms no stale references to the old names remain.